The payment page for restaurant orders works, but a few local variables have names that say almost nothing. The loaded order row is called `rec`. The user id claim is `cuid` and its parsed form is `uid`. Anyone reading the mapping from the query result into the page's properties, or the code that works out who created the payment, has to stop and decode these names. Please rename them to say what they hold. Behaviour must stay exactly the same: same redirects, same fallback values, same payment creation. The aim is only to make the file easier to maintain.

The handler runs a query joining the POS header with dining details and keeps the single row in `rec`. If the row is null, it redirects to the orders index. Otherwise it copies columns into page properties. TableId falls back to 0, GuestCount to 1, and OrderType, WaiterName and TableNumber to an empty string. OpenedAt falls back to default(DateTime). TableNumber is derived from OrderType: DINEIN uses the table number, TAKEAWAY shows "Take Away", DELIVERY shows "Delivery", and anything else gives an empty string. The monetary fields are copied straight across, and AmountReceived is prefilled with GrandTotal. Later, when a payment is posted, the NameIdentifier claim is read into `cuid`. A successful long.TryParse puts the value into `uid`, which becomes `createdBy` before the call to `_customerPaymentService.CreatePaymentForInvoice`.

There is no bug here. The only problem is that the names are opaque. `rec` sounds generic while the row is really the order ticket being paid, so I'll call it `ticket`. `cuid`/`uid` become `userIdClaim` and `parsedUserId`, which separates the raw claim string from the parsed number. I'm renaming only, with no restructuring. I considered mapping the dynamic result to a typed class, or pulling the TableNumber ternary into a helper. Either would change more than the request asks for and would be harder to confirm as behaviour-neutral. For the same reason I'm leaving the comments, fallbacks and the `createdBy` name as they are.

The risk is missing an occurrence. Because `rec` will no longer be declared, a leftover `rec.` reference would fail to compile rather than bind silently, so a build will catch any I miss. I need to rename every use within the OnGet block: the null check, POSNumber, the dining fields, the long TableNumber expression, and the five totals. The claim variables only appear in those three lines. I also have to make sure the new names don't clash with anything else in the handler. I'll check that `ticket`, `userIdClaim` and `parsedUserId` aren't already declared in those methods.

No new tests are needed. Existing coverage should stay green, if there is any: a missing POSId redirects, a dine-in order with no dining row shows TableId 0, GuestCount 1 and an empty TableNumber, a takeaway order shows "Take Away", and a non-numeric NameIdentifier leaves createdBy null.